When a new invoice is saved with CNPJ chosen as the document kind, the CNPJ the user typed is dropped if the CPF field happens to be empty, so the invoice has no tax document. The document of whichever kind is selected should be stored whenever its own field is filled. Invoices issued to companies depend on this.

Today, while filling the row, frmNovaNota decides whether to set CNPJ_CPF by checking only txtCPF.Text.Length. The value it would store already follows rdgCPF: txtCPF when "CPF" is chosen, txtCNPJ otherwise. The guard does not follow it, so with CNPJ selected and CPF blank it calls SetCNPJ_CPFNull. The reverse case is also wrong. With CNPJ selected and CPF filled, it tries to read txtCNPJ.EditValue even when that field is empty. The fix is for the guard to check the same control that supplies the value, picked by rdgCPF.EditValue. I keep the existing stored-value branch as it is rather than restructuring it.

This file also needs to compile alongside the other changes. I drop the wcGmcContainer qualifier on Inherited_Form. I fully qualify Convenio as RENSATO.Entities.Gemed.Base.Entities.Convenio, because the name is probably now ambiguous with another namespace in scope. A test should save with CNPJ selected and CPF empty and assert that CNPJ_CPF holds the CNPJ. It should also save with CPF selected and filled and check that the CPF is stored.